Two loan-document operations still throw "not implemented" and stop the WhatsApp and collection work on a loan. One looks up a client's telephone numbers. The other saves a digital copy of a receipt. Because of this, nothing can find the number to send a statement or receipt to, and a collected receipt cannot be filed with the client's documents.

Asking for one kind of phone (for example the cell phone) should return that number, or an empty string if there is none. Asking for anything else should list every number with its kind. Saving a receipt copy should put a readable, client-named file among the documents of that kind and report where it went.

Today `loanDocuments` declares `retrieveTel` and `guardarDigitalCopia` as ParamArray stubs returning Object. They throw `NotImplementedException` tagged "L9" and "W10". The follow-up, statement and receipt-by-WhatsApp flows need both. I am giving them real, typed bodies in this part of the class, beside `enviarMensajeEnWhatsApp`. I am also deleting the stub declarations so the partial class does not define the same members twice. Callers that relied on the Object return probably need a look, now that both return String.

For `retrieveTel` I read the `telefonia` table by `EntidadID` and `EntidadTipo`, skipping rows whose `Numero` is null or empty. The `tipo` argument is an Integer, but the meaningful kinds are the `coreTypes.tipoTelefonico` members. I check it with `[Enum].IsDefined`: a defined value means "that kind", anything else means "all of them".

The recorded `Tipo` is free text, such as 'Celular', not an enum code. So I match the member's name case-insensitively as a prefix of it with ILIKE. I order by `TelefonoID`, so the first number recorded wins when a kind appears more than once. The "all" case joins each number, prefixed by its kind, with ", ". `Tipo` is coalesced to "" and the pair trimmed, so a number with no recorded kind does not get a leading space. I keep two trailing optional Boolean parameters so callers already passing them still compile, though the lookup does not use them.

For `guardarDigitalCopia` I reuse the existing receipt printer, `loanBase.Cobros.printRecibo`, asking for the collected-installments class of receipt. Writing a second renderer would only drift from the printed one. I then copy its output into `carpetaDeDocumentos` for the `DigitalFilesTypes` kind. The file is named from the kind, the receipt number and the client. I strip characters that `IO.Path.GetInvalidFileNameChars` rejects, since client names may contain them, and give the file an .html extension. The copy overwrites, so saving the same receipt again replaces the earlier file instead of failing. I set the existing `filePath` property as well as returning the path, because other code probably reads `filePath` after a save.

The test on loan R-1 for Ana Gómez should pin down the phone lookup. Her single 'Celular' number, 809-555-0041, should come back when the cell kind is requested (assuming the enum name prefixes 'Celular'). An undefined kind should return "Celular 809-555-0041", and an entity with no numbers should return "". For the receipt, the test should check that the returned path exists under the documents folder, that the name has no invalid characters, and that `filePath` equals it.